The shared enums in zaltaZo.Data.Enums have had several members renamed. InfragisticsLabelPosition now uses names such as None, Top, Left and LabelOnly, and InfragisticsHAlign uses plain names like Center. This shukei-output grid logic in jalleNo.ShukeiOutput.Logics still refers to the old member name for "no label" and no longer builds. It also carries a using directive that appears to be unneeded. The file should compile against the current enums and keep the same grid layout for the class-group, attendance-number and pupil-name columns, so output screens keep working.

This logic builds grid column schemas. For the kumi (class group), syussekibango (attendance number) and jido name columns it sets LabelPosition to InfragisticsLabelPosition.Nothing, with centred or left-aligned text and a LightCyan header. The enum member is now called None, so these three references break the build. Other logic classes are being moved to the new names in the same pass: AboveRowsCenter becomes Top, LabelSpan becomes LabelOnly, LabelLeft becomes Left, and HAlignCenter becomes Center. That tells me this is a rename of the shared enums and not a change in behaviour. Nothing here should change how the columns look.

The fix is to point each reference at None. I am not bringing back an alias or an Obsolete member on the enum. The other callers are being updated directly, and a duplicate name would leave two spellings for one meaning. I still need to check that None keeps the same meaning and, probably, the same underlying value that Nothing had. If the schema is ever stored or compared as a number, a changed ordinal would quietly change the layout. I also want to search the rest of this file and the wider solution for any remaining Nothing, LabelSpan or HAlign-prefixed members.

The zaltaZo.Data.CommonViewModels using looks unused here, so I am dropping it. I need to confirm that no type from that namespace is referenced further down the file. For testing, the most useful check is that a schema from this logic gives these three columns the "no label" position with their existing sizes and alignments. A clean build of the whole solution should catch anything that still uses the old names.